The album test opens the partner detail page by calling the click handler directly, so it never checks that the real button is wired up. It also never checks the detail page's switch between the Live2D portrait and the 3D model. Both should be covered through taps, the way a player would use them.

Right now the test taps the album cell with GameSession.Tap and checks that closeStory and partnerDetailButton are active. For the detail step, though, it calls book.OnClick_PartnerDetail() directly. If the button's binding broke, the test would still pass. I'll tap partnerDetailButton on the book instead, like the cell tap before it. Then it waits with RunUntil until hasDetailData is filled and checks that albumPartnerDetail is active and the data is {1, 1}.

Once the detail view is open I'll keep a local reference to it and tap switch3D_L2DButton twice. After the first tap, rotatePartnerModelButton should be visible and live2DExpressionButton hidden, meaning the 3D model is showing. After the second tap the two should swap back. Checking both buttons in each state shows this is a real toggle and not a one-way change. I still need to check that Tap finds these button names as children of the detail object, and that both buttons are public members. After that the test goes back to the book as it does now.